NoAccessRightsDescriptor.FromXml names its node parameter classIdsDescriptorNode, a name that looks copied from another descriptor type. Readers, and the parameter name in IDE hints or named-argument calls, are misled about what node the method expects. The parameter should be named after what it actually receives.

The method takes the XmlNode for a no_access_rights_descriptor element. It throws an ArgumentException when that node is null. On any exception it logs the node's InnerXml, or "null", and then rethrows. The logic is fine, but the parameter is called classIdsDescriptorNode, which describes a different descriptor. That makes the null check and the catch block read as if they dealt with class ids. I am renaming it to noAccessRightsDescriptorNode and updating the two places that use it: the null check and the xml string built in the catch. Behaviour stays the same, including the error message and the log text.

The same kind of mislabel exists in ObjectIdDescriptor.FromXml, whose parameter is called rangeDescriptorNode, so I am fixing that alongside. Its doc comment param tag has to change too, or it will point at a name that no longer exists. Any caller that passes classIdsDescriptorNode: as a named argument would break after the rename. Callers probably pass it by position, but I still need to check. No new test is needed; the existing FromXml tests should simply keep passing.